Moving an item within the numbered list leaves each item's stored position stale, because only inserts, replacements and removals renumber today. After a move, every item's number should again match where it sits. Otherwise reordered lists show and save wrong positions.

This list overrides InsertItem and RemoveItem, and probably SetItem too, so that each one calls SynchronizeObjects and renumbers every item. The sortable base list now gains a Move that works directly on Items and then raises ItemMoved through OnListChanged. That path skips the insert and remove overrides, so nothing renumbers. Move is not virtual, so I cannot hook it directly. OnListChanged is the protected virtual point every move passes through. I override it, and when ListChangedType is ItemMoved I call SynchronizeObjects before base.OnListChanged. That way any listener already sees the corrected numbers. Other change types fall straight through, so inserts and removals do not renumber twice.

A move to the same index returns early without raising an event, and no renumbering is needed in that case. A move still costs one full pass over the list, so I widen the doc comment to cover moves as well. The sort path raises Reset rather than ItemMoved. I still need to check whether it also needs renumbering. A test should move an item both forward and backward, then check that every item's number equals its index. It should also check that a ListChanged handler observes the updated numbers.